When a launch run finishes, its completion callback cannot queue more launch commands and start another run. The commands it adds and the callback it passes are lost or not run. Callbacks need to be able to chain a further run, so that "2", then "c", then "3" happen in order.

At the end of the launch-command handling loop, the code calls m_CallWhenDone and only then sets it to null. After that it clears m_HandlingLaunchCommands. So if the callback adds a command and calls ExecuteLaunchCommands again, it runs while m_HandlingLaunchCommands is still true. Any callback the nested call stores in m_CallWhenDone is then wiped by the assignment that follows. The old comment says the field is cleared after the call, which is exactly the problem. I want to copy the delegate into a local, null the field, and clear the handling flag first. Only then do I invoke the copy. That way the callback sees a clean controller and can start a fresh run. A null check on the local stays in place.

I will extend the flow test so the "2" callback adds a CallFunction that logs "c" and then executes with a callback that logs "3". After the frames pass, the log should be "ab12c3". This pins down both the order and that the chained callback is not lost.